Opening a CSV in the CSV editor has two problems on Mono. The open-file filter string is malformed and gets a stray ")". After loading, one grid cell can show an empty value even though it holds data. The file dialog should filter CSVs cleanly, and every loaded cell should display its value.

The filter "CSV Files (*.CSV,*.csv)|*.CSV;*.csv)" ends with a ")" that becomes part of the pattern list, so the last pattern is really "*.csv)". Removing that character fixes it. frmOpenTemplate's lblSelectData_Click has the same string, so I am fixing it there too. The load routine puts values straight into DataGridView1.Rows(i + 1).Cells(j).Value. On Mono, one cell appears to be in edit mode while the rows are added. Its editing control keeps the old empty text, so the grid shows "" even though the Value is set. I will call DataGridView1.RefreshEdit() after the loops so the editing control shows the cell's current value. I prefer this to ending or cancelling the edit, which changes state the user did not ask for.

The round-trip test should pin this down. It saves a typed grid, reopens the file, and asserts that what is shown matches. Then it edits only row 2, column 2 to "Paris" and saves again. Retyping every cell would hide a stale cell, so the test should not do that. The debug file writes in the test should go.